There is no test for how a won minigame is entered from the offer a spin brings. When a spin wins a minigame, the offer button should come onto the screen and count down for 20 seconds. Tapping it opens the risk menu, and choosing a stake takes the stake and starts the card minigame. When nothing is offered, or the countdown has run out, a tap should do nothing. The next offer should still enter the minigame. This flow needs a test so that regressions in it are caught.

The minigame tests cover the wheel, but not the minigame offer. The host scene builds button_mini_game_enter with a goTo2 that is off the screen at state 0 and shown for its countdown. I also need its position at goTo2 state 2 set, because the button may sit a little lower beside the timewarp button. Its tap sends "minigame risk choose popup". Host.Click now holds the clicked object and its moving goTo2 parents still for the press, so a tap on a sliding button lands where it should. I plan to write one test that follows the whole life of an offer, instead of separate small ones.

First, with nothing offered, I tap the popup and a stake, and money must stay the same. Next I set FREE_MINIGAME_CARDS to 1, the same way a card symbol would, call refresh_show_minigames and settle. The button's goTo2 state must then be nonzero. I run 60 × 20 frames, which probably stands for 20 seconds at 60 fps. After that the state must be back to 0, and a tap must leave minigame_risk's scale_by_state at 0. Then I call refresh_show_minigames again, since the win is still owed, and choose stake 1. Money must drop by Stake, a CARD_MANAGER must exist, the FREE_MINIGAME_CARDS count must be back to 0, and PlayerLoop must have recorded no exceptions.